The door-shuffling setup in Scene5 is hard to follow because its variable names say the wrong thing. The array holding the shuffled order of wanted things is named as if it ordered doors. The array of doors is called "scenes", and the doors' own shuffle has a meaningless name. Anyone reading or changing how doors get placed and paired with items will likely mix the two orders up. The names should say what each array holds, with no change in behaviour.

Right now the setup builds a shuffled index array over list_Scene5_PodnosParams and calls it doorsOrder, even though it indexes the things that doors want. It then fetches every Scene5_Door into an array named scenes and shuffles their indices into rndL. The outer loop runs over the door count. For each pass, the inner loop walks rndL, skips doors whose isUsed is set, positions the chosen door, and assigns myWantedThing from the things list through doorsOrder[i2]. That last line reads as "door order picks a thing", which is exactly backwards.

I'll rename the things shuffle to thingsOrder, the door array to doors, and the door shuffle to doorsOrder, and update every use in the loops and in the myWantedThing assignment. It is purely a rename, so the logic, the random source and the indexing all stay as they are. I'm not restructuring anything, to keep the change easy to review. I'm also not fixing the existing indexing of thingsOrder by the door loop counter, which depends on the two counts lining up; that deserves a separate look. The same naming cleanup is happening in other scenes in the same pass. A check only needs to confirm that every door still gets placed and receives a wanted thing as before.